Every analytics call to TapjoyUnity.Tapjoy.TrackEvent, in the level-crunch model and in the time-crunch model, passes its zero value as a cast expression, (long)0. It works, but it is noisy and repeated across roughly a dozen call sites. Readers have to stop at each one to see that it is only a zero of type long. The events should be written in a uniform, idiomatic way that states the long type directly. The event names, parameters, values and firing conditions must not change, so the analytics dashboards keep receiving exactly what they get today.

Each TrackEvent call in this model ends with a zero value passed as (long)0. There are several such calls. The per-level beat event fires only when wasBeat is true and levelIndex is at most 30. Level-crunched and stars-received fire for every level. The lives-used event is guarded by wasBeat and says "Life" or "Lives" depending on livesUsedThisLevel. Stage-lost-level-crunch and phrase-lost fire on a stage loss, and life-used-level-crunch fires when a life is spent. The time-crunch model has the same pattern in its stage-won, stage-lost, phrase-lost and life-used events.

The cast is there because the last parameter of TrackEvent is a long, and a plain 0 is an int literal. The cast was probably added to make the argument type explicit, or to steer overload selection toward the long-valued overloads. A C# literal suffix does the same job more directly: 0L is a long constant, so the compiler sees exactly the same argument type and picks the same overload. Dropping the cast and writing a bare 0 would rely on implicit conversion. That could bind differently if TrackEvent has overloads taking other numeric types, so I keep the type explicit and only change its spelling.

I considered a shared named constant for the zero value. That adds an identifier for something that is only a literal, and it would have to be shared across both models. The suffix keeps each call self-contained and readable. I also use an uppercase L rather than a lowercase l, because a lowercase l is easily misread as the digit 1.

Nothing else about the calls changes. The strings, the null first argument, the null fourth argument in the time-crunch events, the wasBeat and levelIndex guards, and the singular "Life" wording all stay as they are. The edit is purely syntactic, so there are no new edge cases. The one thing to confirm is that every occurrence is converted. That means the seven calls in this model and the four in the time-crunch model, so no mixed style remains. Any other TrackEvent callers elsewhere in the project may still need a look to keep them consistent.

For testing, the build should compile cleanly with the same overload resolution. If there is a seam for TrackEvent, a test should record each call and pin down the exact event name, parameter strings and a long value of zero. It should cover both the wasBeat true and false paths, a levelIndex above 30, and livesUsedThisLevel equal to 1 versus more than one. That confirms the analytics output is identical before and after.